The settings store's API no longer fits how the rest of the code uses it, so the project does not build. Callers probably read the list-state keys under different element names and save settings without passing a user. The store should accept those uses, and stored values and behaviour should stay the same.

Right now `StateKeys` returns a named tuple `(Updated, Count, Error, Warning)`. It maps "nl-terror" to the terrorism keys, including a warning key, and every other code to the sanctions keys with a null warning. `SetAsync` requires `userId` as a positional argument. Callers probably use `.At` and `.Warnings` and call `SetAsync(key, value)` without a user, so the code no longer compiles. I am renaming the tuple elements to `At` and `Warnings` and giving `userId` a default of null. The same kind of default is being added to `BaseUrlAsync` and `UboFinder.Interests`.

I could change every caller instead, but the names probably appear in more places than the store does. Tuple element names exist only at compile time, and the order stays Updated, Count, Error, Warning, so positional deconstruction still behaves the same. With `userId` optional, any caller that passes `isProtected` or `ct` still has to put it after a user or use a named argument.

I still need to check how a null user is recorded. Tests should pin down three things: "nl-terror" gives the warning key in `Warnings`, other codes give null there, and `SetAsync` without a user still returns true when the value changes.